When the app crashes, the error log it writes is always named "Unknown", even after a chip has been opened. "Open Error Log" and StartGUI look for the log and session under the device's name, so the crash log should carry the current device's name once one is loaded.

Right now the unhandled-exception handler in the app's startup code hard-codes safeErrorFileName to "Unknown". It builds the timestamp and GUI version and then names the log file, so every crash lands in the same "Unknown" file whatever chip is open. The "Open Error Log" command and StartGUI probably look for a file named after the device, so they never find what the handler wrote. That is the mismatch I need to fix.

I want to take the name from CommonModule.ICModel.CurrentIC.DeviceName. That value is set when the chip XML is loaded, so it matches what the other code expects. Before any chip is opened it may be null or blank, so I fall back to "Unknown" when IsNullOrWhiteSpace holds. That keeps early crashes logging the way they do now. I should still check that the folder fallback for a blank AppDataPath works with a device-named file. I also need to check that DeviceName never holds characters that cannot appear in a file name.